After logging out, the login control shows the literal name "NoUser" as if it were a real account. It should instead show no user name, so the control reads as logged out and offers the option to log in.

Today User.NoUser is built through BuiltIn(BuiltInUsers.NoUser), the same way as the other built-in users, so it probably takes its display name from the enum member. Anything that shows the current user, such as loginControl1, therefore prints "NoUser" after Logout. That is the root of the problem. I want the logged-out state to have an empty name and keep the same ID. So I will construct NoUser directly with new User("", (UserID)BuiltInUsers.NoUser) and leave BuiltIn and the other built-ins alone. This is narrower than special-casing the display in the login control. I still need to check for code that looks up or compares users by name rather than ID, since an empty name could collide there.

In the test, the check after Logout now expects an empty UserName from probe.Value on loginControl1. The rest of the sequence still pins down that SwitchUser to Alice works afterwards and that the name reads "Alice".